The capture screens for new quotes — package class, quote details, insured lives, benefits, preview, annuities, Future Choice, FLIP, commission, conversion — still fall back to a plain generic screen. Each one should get its own screen. Those screens must be able to tell the window when their work changes the process, and some need to work with their list.

Right now the base screen raises ScreenAction only inside the click handler it wires up for each button. It calls click() and then fires the event. A subclass that does work outside a button, such as reacting to a list selection or an edit, has no way to raise that event, because events can only be invoked inside the class that declares them. I'll move the raise into a protected Changed() method and have the button delegate call it, so buttons behave as they do now. I'll also expose m_list through a protected List property. That way the list-based screens (insured lives, benefits, conversion policies) can handle selection and columns without reaching into a private field.

With every screen id mapped, the factory can stop falling back to the plain BaseScreen. An id with no mapping will then fail loudly instead of showing a blank screen. That probably needs a check against the ids the processes actually request. A test should confirm that Changed() raises ScreenAction exactly once, and still does so when a button is clicked.